The host's typed command loop can tap buttons, type into fields, touch the screen and wait, but it cannot move a slider. The options screen's soundtrack volume slider therefore can't be driven from a script or test. I want a command, typed as "slide <control path> <value>", that sets a named slider to a value, so that options like volume can be exercised and checked for persistence.

Today the command switch in Game knows tap, type, touch, wait and quit, and anything else prints "unknown command" with that list. Sliders are UISlider controls, and nothing in the loop reaches them. The menu test I want to run slides "Menu System/OptionsPanel/Soundtrack" to 0.3, restarts with prefs kept, and expects the options text to read "Soundtrack [0.3]" and the audio volume to be 0.3. I'll add a "slide" case that passes along the words after the command name. The last word is the value and everything before it, joined with spaces, is the control path. That way paths containing spaces still work, the same way the existing type and touch handlers join words. I'll look the control up with FindControl and cast it to UISlider, then call its Slide method, which I still need to confirm exists and actually moves the value.

The value is parsed with the invariant culture so "0.3" doesn't depend on the locale. I'll move the CultureInfo usage up to a using directive and clean up the wait case to match. The edge cases are a missing value, a value that isn't a number, a path that doesn't resolve, and a control that isn't a slider. For now all of these quietly do nothing. The unknown-command help text should also list slide.